Each time the screen is resized, the GUI camera's hidden render texture is replaced with a new one, but the previous texture is never freed. Resizing repeatedly leaks GPU memory, and destroying the component leaves its texture behind. Textures should be released when replaced or no longer needed.

In LateUpdate, when hideRT isn't created or its size no longer matches Screen.width and Screen.height, the code allocates a fresh RenderTexture, calls Create, and assigns it to cameraComponent.targetTexture. The old texture is simply dropped. RenderTextures are native resources that stay alive until destroyed explicitly, so every resize leaks one. Nothing frees the last texture when the component goes away either.

Before making the replacement, I'll clear cameraComponent.targetTexture so the camera never points at a texture that's being destroyed, then call Destroy on the old hideRT. Unity's Destroy on a null reference should do nothing harmlessly, so the first-time path is probably fine, but that needs checking. I'll also add OnDestroy that frees hideRT when it isn't null. It clears the camera's targetTexture only when the camera still exists and still points at our texture, so it won't clobber a target that was set elsewhere. A test should resize several times and confirm the count of live RenderTextures stays constant, and that none remains after the component is destroyed.